Approach-transition look-ups cannot yet pick among an approach's transitions by how far each is from a given position, or name the fix where each transition is joined from the route. The route and approach selection code needs both. It must still give a usable result when the position, the legs or the stored fix are missing.

Today an approach transition can report its own length through the parameterless TotalDistance, and it may carry a stored TransitionFixICAO. Code that compares transitions from an aircraft's or route's position has to add the distance from that position to the transition's first fix. Code that needs the joining fix has to fall back to the first leg itself when no fix is stored. I want both on the transition, alongside the similar helpers being added to SID, FINALApproach, Airport and GeoPoint for the same look-ups.

I'll add an overload of TotalDistance that takes a GeoPoint. It adds Pos.DistanceTo to the first leg's position, taking the first leg as the lowest Id because TERP_Legs carries no order of its own. When Pos is Nothing or empty, the legs are missing or empty, or that leg has no position, it returns the plain length, so callers never see a failure. ExitFix returns TransitionFixICAO when it is set, otherwise the first leg's Identifier, and an empty string when there are no legs. Both are NotMapped so persistence ignores them. Tests should cover the added distance with a valid position, each fallback returning the bare length, legs stored out of Id order, and the three ExitFix cases.